The connection-type choices for the serial port and socket links have names that do not match how the app presents them: one is called after the RS-232 standard, and the other is spelled in capitals. They should be named plainly as serial port and socket. Picking either one must still connect, show the right address and run socket verification exactly as it does now.

In this view model, ConnectionType is used in three places. One switch builds the address text: VXI11 gives IpAddress, GPIB gives GpibAddress, RS232 gives an empty string, and SOCKET gives IpAddress plus "," plus Port. A second switch builds ConnectionArgs through CreateVXI11, CreateGPIB, CreateRS232 or CreateSocket, and its default arm throws SwitchExpressionException. The third is an if that starts the socket verification step only when SelectedType is SOCKET. The enum itself is being renamed to SerialPort and Socket, so each of these places has to use the new member names or the build fails. I keep the call to ConnectionArgs.CreateRS232 as it is, because it probably sits in the connection library and RS-232 is an accurate name for what it builds. VXI11 and GPIB stay as they are.

The risky part is any reference that uses a string instead of the enum member. The new EnumToBooleanConverter matches the enum value's name against the converter parameter and uses Enum.Parse on the way back. Radio-button parameters that still say "RS232" or "SOCKET" would therefore never be checked, and would throw when clicked. That means the XAML parameters need a look, and so do any saved settings that might store the enum name. A test should check that "SerialPort" and "Socket" round-trip through the converter, that Socket gives the "ip,port" address, and that SerialPort gives an empty one.